The UI tests can't click a button that lives on an unselected tab page of a form. An example is the "locate recipient" button on the invoice form. Without that, I can't test that a customer picked in the customer search becomes the invoice recipient. I need a way to show the button's tab first, as a user would.

The test helper module already fakes user actions. Tecla raises a control's KeyDown through the non-public OnKeyDown. The helpers above it walk controls in a loop. Nothing brings a control's tab into view, though. BtnLocalizarDest on FrmNotaFiscal probably sits on a tab page that isn't selected when the form opens. In WinForms, a hidden control is not Visible, and PerformClick likely does nothing for a control that can't be selected. So the click has to come after the tab is shown. I'll add a helper that walks up the parent chain from the control. At every TabPage it sets the owning TabControl's SelectedTab to that page. That handles nested tab controls, and a control with no tab ancestor is left alone. I'm not going to reach for reflection into the click handler. Selecting the tab keeps the test close to what a user does.

The new test in BuscasTests then seeds a customer, an emitter and a pending invoice header, and opens the invoice form. It calls NaFrente and then PerformClick inside Janelas.Durante. The test should check that after pressing Return in the search grid, both NomeDestNFeCabTextBox and CNPJDestNFeCabMaskedTextBox hold the chosen customer's data.